Two combat bugs need fixing. First, once the player's combo reaches its maximum, further hits no longer keep it alive, so it runs out five seconds after the last increase even while the player keeps landing blows. Second, when the player is hit by an enemy's hand or another child object and has no current enemy, the attacker is not picked as current enemy. Both break expected fight flow.

In FightningController, the combo step returns early when _comboIndex is at or above _maxComboIndex. It skips the rest, including whatever normally resets _resetComboTimer, so the timer keeps counting from the last real increment. The fix I want is to zero _resetComboTimer before that early return, so a hit at the cap keeps the combo going while the index stays put. The test lowers _maxComboIndex to 1, steps four seconds, lands a hit on the enemy, and steps two more. Six seconds after the increment the index must still be 1, and it must be 0 after a further five seconds and one frame with no hits.

For the enemy pick, the damage handler calls SetCurrentEnemy(source.GetComponent<GTAThirdPersonCharacter>()). When the source is the brute's RightHand, that component probably isn't on the hand, so this passes null and CurrentEnemy stays empty. The handler already resolves a damageSource, and I expect it is the character found from the source. Passing that instead of calling GetComponent again reuses the same lookup. I still need to check how damageSource is resolved for nested children. The test clears _currentEnemy, damages the player with the brute's hand, and asserts CurrentEnemy equals brute.TPC.